The DCR cell's AutoDCR step on the proposal scrutiny page does not work end to end. A cell user should be able to upload the Data.xml that AutoDCR produces, but only after the checklist report has been uploaded; before that, the page should keep telling them "Please Run AutoDCR." Once accepted, the uploaded file should replace the earlier one, with the old copy kept aside. Its plot details, such as plot use and gross plot area, should be saved against the proposal. The XML should be downloadable again. Scrutiny completion should only go through after these steps.

Today the scrutiny flow in Issue13Tests covers two things. It checks that "SrutinyDone" is refused with "Please Run AutoDCR." until a checklist report is uploaded through lnkbtnUpload. It also checks that DwgSubStatus stays at "2" while that refusal holds. The AutoDCR XML side is not exercised at all. On the server, DeleteSanctionDetails in BPAMSCommon currently throws NotImplementedException. Any path that clears the last scrutiny's sanction data before taking a new Data.xml would probably fail there.

I am implementing DeleteSanctionDetails with the existing data classes rather than raw SQL. It calls LORRETORPreviousSanctionData.DeletePreviousSanactionData and B_SanctionPlots.DeleteplotData, both with -1, so a re-upload starts clean. I am also wiring lnkSave_Click in SetFileUpload with Handles lnkSave.Click, since the button was not attached to its handler. The XML upload handler itself, and the moving of the old file to BackupFiles, still need a look to confirm their messages and ordering.

The test should pin down the gating first. An lnkbtnUploadXML postback before the report is uploaded must still produce "Please Run AutoDCR." and leave DwgSubStatus unchanged. After the report upload, a Data.xml with PLOT_USE Residential and GROSS_PLOT_AREA 512.5 must answer "XML file Uploaded Successfully". LORRETORPreviousSanctionData for proposal 1321 should then hold "Residential|512.5" in BuildingUseGroup and GrossPlotAreaMini, which checks the parse and the save and not just the file write. An lnkbtnDownloadXML postback should return the new file's content, proving the replaced file is what gets served. Finally, "SrutinyDone" must no longer be refused.